In the download dialog, assigning an NVD number to selected bodies must not disturb their management tags. When several bodies that each carry a different management tag are selected and given an NVD together, each body should keep its own tag. Today the test covers only a single-body NVD assignment, so this multi-body case goes unchecked.

The existing test adds three downloads, selects the first grid row, types 4001 into tbNVD and clicks vbDo. It then checks that only the body on that row (the third download) gets NVD 4001. It never looks at MgmntTag. That leaves open a path where setting the NVD on a multi-row selection rewrites shared fields. For example, the dialog might copy one row's management tag onto every selected body, or blank the tag when the rows disagree. I still need to look at how the dialog builds its update to see if that happens.

I'll seed distinct tags with a direct update on the nlis-Main storage, so each body gets 'M' plus its body number. I'll move the NVD assertion inside the dialog block, right after the first click. Then I'll clear the selection, select rows 1 and 2, set 4002 and click again. After the dialog closes, the test should find M1, M2 and M3 unchanged, which pins down that each body keeps its own tag.